The game-data unit tests repeat what the scene-level tests already exercise: an ordinary successful catch and an ordinary mid-length streak. Meanwhile the odd cases are not covered at all. What happens when a toy of an unrecognised type lands, or when a streak runs past the last title? I want the unit tests to cover those boundaries and the scene tests to cover the normal path, so each behaviour is pinned once.

Right now `AFailureAfterAStreakEarnsItsTitle` is a theory with two cases: a streak of 3 earns designation 2, and a streak of 9 earns designation 5. `ASuccessCountsTheToyAndExtendsTheStreak` feeds an "A003" toy to `GD.Successed` and checks the toy count, `mSuccessCnt`, `mToySuccessIndex` and the streak count. The job test that hits "SuccessRegion" already drives that success path through the real scene. So I'll move the `mSuccessCnt` and `mContinuousSuccessCount` checks there, next to its existing `mToyCount[kind]` check. I'm not sure whether `mToySuccessIndex` is still pinned anywhere afterwards; that needs a look. I'll also check whether some other test already covers the 3-to-2 mapping before I drop that case.

In the unit file I'll keep only the streak of 9. It is longer than the titles go, and it must still award exactly designation 5, set no other flag, and reset the count and flag. The success test becomes an unknown type, "Z999": no slot in `mToyCount` moves, `mSuccessCnt` stays 0 and `mContinuousSuccess` stays false. `GD.Successed` probably doesn't guard that yet, so the test should drive the fix. Elsewhere I'll check that a second race entry doesn't charge again, and that the background really reaches "bg01" on the first drag. I'll also replace the timing-sensitive mid-tween range checks on the box with a plain check that `Tween_Texture` is enabled.